The save and load code in SaveIt_cont declares each tag-lookup array in two steps. The objects, examinables and doors arrays are first set to null and then assigned the result of FindGameObjectsWithTag on the next line. That placeholder null assignment does nothing and makes both paths harder to read. It also suggests the array could still be null, when it never is. Both the save and load paths should read cleanly, with no change to what gets written to or read from the slot files.

In the load path, each section opens a StreamReader on a slot file: "001" for objects, "002" for examinables, "003" for doors. Each section declares a GameObject array as null, then on the next statement fills it from FindGameObjectsWithTag with "Object", "Examinables" or "Moveable". The save path in the other part of this partial class has the same shape around its StreamWriter. The null never survives to be read, because the very next line overwrites it, so each pair is simply a wordy way to write one declaration.

I'll fold each pair into one declaration with an initializer, in both the save and load halves, so the two stay mirror images. I could also switch to var, or pull the tag lookups into a shared helper. I'm leaving both alone. Keeping the explicit UnityEngine.GameObject[] type matches the fully qualified style used throughout these methods. A helper would grow a tidy-up into a refactor, and that risks the file order the save and load paths depend on.

The ordering constraint is the main thing to protect. Load reads lines back in exactly the order save wrote them. That only works because both sides call the same FindGameObjectsWithTag with the same tags and walk the arrays with the same loops and the same Examinable and exText.Length > 1 filter. Nothing in the loops, the file names or the stream handling changes. A round-trip check should confirm the change is behaviour-neutral: save a slot, move some objects, toggle doors and examinables, load the slot, and expect positions, open states and examinable values to be restored as before.